When a signal has a nonzero XAxisAdditionalOffset, reading a range of points by index returns samples from the wrong stretch of the signal, because the range's time bounds are offset. Separately, after a file read fault the page-unload lock stays held. Both should behave correctly.

The range read turns fromPoint and fromPoint + count into a time window, then builds FuzzyPoint bounds and hands them to the layer search. Today it gets the times through GetPointTime, which per the existing comment already includes XAxisAdditionalOffset. The layer search probably works on stored times with no offset, so any nonzero offset shifts the window and picks the wrong samples. I take the times straight from _GetMyLowIndexer().GetSample(..., true).Time so they match what the layers hold. I keep GetPointTime for callers that want user-facing time and don't strip the offset by hand, which would risk rounding drift. The open end at PositiveInfinity when resPointsCnt reaches PointsCnt stays as it is.

In the read loop, the fault branch sets _fileReadFault and breaks before reaching FileMapperCache.Inst.UnlockPageUnload(), so every fault leaves the lock taken. I add the unlock before the break. Tests should cover a range read with a nonzero offset returning exactly the requested points, and a faulted read leaving page unloading unlocked.